Merging another sorted sequence into an ordered sequence should be stable. When the other sequence's elements go in front of existing equal-key elements, equal-key elements taken from the other sequence come out in reverse of their original order. Their original relative order should be kept.

The merge loop walks `other` from index 0 to `count - 1`. For each item it calls `binSearch(item, cp)` and inserts at `range._v1` when `insertOthersAfter` is set, otherwise at `range._v0`. Inserting at the end of the equal range while walking forward keeps order. Inserting at the start of the equal range does not: each later item with the same key lands in front of the earlier one, so a run of equal keys from `other` ends up reversed. My fix is to pick the index from the flag and walk `other` backwards (`count - 1 - i`) in the "before" case. I prefer this to tracking per-key offsets, because `binSearch` already runs fresh for each item, so positions stay correct without extra bookkeeping. An empty `other` still does nothing.

For the test, I build a 30-element sequence of `(k, 9)` and merge it into `s` with `ByFirst`. I check that the result starts with `(0,9),(1,0),(1,9)` and so on, which pins down the forward path across many items. That merge probably uses the "after" mode. I still need to check how the "before" mode is reached from the public API, and add a case there with duplicate keys in `other`.